The business-transaction sources under the Tendering namespaces carry a lot of using directives they no longer need. Examples are references to Purchasing, QualityAssessment, Sandbox, Bond, Gca and Ecatalog entity namespaces, plus a generated TenderingSupport contracts namespace. This dead weight hides which assemblies and namespaces each file actually depends on, invites spurious coupling, and makes the headers hard to review. The headers should list only the namespaces each file really uses. Behaviour must stay exactly the same and everything must still compile.

In this file the header imports many namespaces whose types the body probably never touches. These include BusinessItemLibrary.Properties, Purchasing, QualityAssessment, UserQuestion, References from Fenlalio.ReferenceData, Entities.Enums, Qualification, TenderingManagement, Classification, Sandbox, Tendering.Gca, Sourcing.Classification, Tendering.Ecatalog, Translator exceptions, Bond and the Generated TenderingSupport contracts. They look like leftovers from copied or earlier code. I plan to keep the directives the body still needs: System.Linq, the Helpers namespaces, TenderingSupport, Tendering, References, Documents, Client reference data, and the TenderingSupport service contracts.

The risk with deleting usings is subtle. Extension methods can disappear quietly, and an ambiguous simple name can resolve to a different type once a namespace is gone. That matters here because both AlneDex.Entities.Marketplace.References and Fenlalio.ReferenceData.Entities.References appear, and two Classification namespaces appear. Removing one side could change which type a bare name binds to. I still need to check that every remaining identifier resolves to the same type as before, and that no extension method came from a dropped namespace. The same cleanup runs across the sibling BusinessTransactions files, which also keep their aliases such as Store, Document and TenderEnums. I'll treat all of them the same way rather than using a blanket global-usings approach, which would hide dependencies instead of removing them.

No runtime behaviour changes, so the real test is a clean build of every touched project with no new warnings. Existing tests for these transactions should then pass unchanged. I'll also check that using directives removed elsewhere don't break other consumers.